When a task is started by its schedule, the form sets it to Idle and launches the bid run. If the run starts, the task stays Idle after the bid finishes, or after it is cancelled. It no longer waits for the next scheduled run the way a scheduled task should. Only when the run fails to start is the task put back to Running. Scheduled tasks should return to their running, waiting-for-schedule state once their bid completes, so the schedule keeps firing without the user re-enabling them.

In RunTaskBySchedule the form sets the task to TaskStatus.Idle and calls autoBidControl.RunAutoBidBySchedule. It resets the task to Running only when that call returns false. When the run does start, nothing restores Running afterwards. The bidding page's own end handling, probably EndAutoBid, leaves the task Idle and saves it. That is right for a manual run but wrong for a scheduled one, because the task drops out of its schedule after one run.

I can't change EndAutoBid to always restore Running, because it can't tell a scheduled run from a manual one. So I'll keep a list of task ids in MainForm. I add the id only when RunAutoBidBySchedule returns true. Then I subscribe to AutoBidPool.PlanCompleted. If the completed task's id can be removed from the list, I set it back to Running. The bidding page subscribes to PlanCompleted before the form does, so my handler should run after its Idle-and-save step and win. That ordering assumption is worth confirming, and so is whether the Running status set there gets persisted or only lives in memory. I also subscribe to PlanCaneled (the name is spelled that way) and only drop the id there. A cancelled run stays Idle, since the user probably cancelled it on purpose.

Edge cases include a manual run of a task that is also scheduled. Because only ids added through the schedule path are in the list, a manual completion won't flip the task to Running. If the same task is scheduled twice before finishing, List.Remove removes one entry per completion, which keeps the counts matched. A test should check three things. A scheduled run that completes ends up Running. A cancelled scheduled run ends Idle. A manual run that completes stays Idle.